Nothing checks today that a server-sync listener can unregister itself from inside its own callback. A one-shot listener that does this could deadlock the notifier or leave a dangling registration. There should be test coverage proving that self-removal during a callback works and that later posts find no listener.

The existing test registers a listener for "sync.now" under "TablesApp" and checks that ULNativeSSWPostMessage returns 1 and that the listener records the message. It then clears the listener with a null and checks that a second post returns 0. What it never covers is a listener that changes its registration while it is being called. That is the natural way to write a one-shot handler. If the manager holds a lock across the callback, or walks a collection the callback changes, such a handler could hang or fail. I don't know how the manager behaves here yet, so the test has to pin it down.

I'll give the test listener a Then hook that is a no-op by default, so the existing assertions don't change. It runs inside ServerSyncInvoked after Message is set and before Heard is released. A new "sync.once" case sets Then to call SetServerSyncListener(..., null). The test checks that the first post returns 1, that Heard is signalled within 5000 ms (which also catches a deadlock), and that the next post returns 0.